The passphrase word list loader quietly rewrites the embedded list as it reads it. It trims, lowercases, drops blank lines and drops duplicates, so the words actually used can differ from the shipped resource. The loaded list should match the embedded file's lines exactly, so the resource alone defines the vocabulary.

Today the loader opens the embedded stream as UTF-8 and reads it line by line. It trims and lowercases each line with ToLowerInvariant, skips empty results, and uses an ordinal HashSet to skip repeats before caching the array in m_vWords. That makes the resource only an approximation of what is used. I want each line from ReadLine added as-is. I considered keeping a light cleanup such as trimming only, but any rewriting keeps the gap between file and behaviour. The missing-resource exception and the caching stay as they are.

The risk moves to the data. A blank line in the middle, stray spaces, uppercase letters or a repeated word would now reach the generator directly, and repeats would make some words likelier. ReadLine already strips CR/LF and yields no extra entry for a final newline. I still need to check the embedded file itself. A test should pin down that every loaded word is non-empty, has no surrounding whitespace, is lowercase and is distinct.